When the object tree form is filled, it is disabled on its own UI thread, but its layout is suspended from the worker thread. The form belongs to the UI thread, so touching its layout from elsewhere is wrong and can misbehave, notably under Mono. Both steps should happen on the form's own thread.

Right now the worker waits for the form's handle, then marshals `Enabled = false` onto the UI thread through BeginInvoke and blocks on EndInvoke. The comment explains why: a form disabled while its handle is still being created stays disabled to the mouse under Mono. Right after that, though, it calls `_ObjectTree.SuspendLayout()` straight from the worker thread. That reaches into a control owned by another thread, the exact thing the marshalling was meant to avoid.

The simplest fix is to put SuspendLayout in the same delegate, after Enabled is set. EndInvoke still blocks, so the worker goes on only once both steps have finished, and the order doesn't change. A separate Invoke would work too, but it's a second round trip for nothing. I'll update the comment to say why layout is suspended there. The same pattern is in SecurityManager and TriggerManager2, so I'll fix those copies the same way. The matching ResumeLayout should probably get a look to see whether it is also marshalled. A test should check that SuspendLayout runs on the form's thread before the progress form is shown.